Data exported from Hourglass cannot be brought into a congregation today. Users moving from Hourglass have to re-type their publishers and territories by hand. The import should read an Hourglass JSON export and let the user choose persons, territories, or both. People already in the congregation should be updated rather than duplicated, and their privileges should carry over. Territories that already exist should be skipped. The user should get a readable log of each record added, updated or skipped, and any error that stops the import should appear in that log instead of crashing the program.

The Hourglass importer class currently has only its private helpers. There is nothing public to call with a file name and a scope. I am adding one public entry point that takes the `DataScopes` value, the `CongregationDataViewModel` and the file path, and returns a log string. The log starts with a timestamp and the program version, like the other importers' logs. The whole body sits in a try/catch, and the catch appends `ex.ToString()` to the log. The caller always gets a report back. Records saved before the failure stay saved, because each is saved as it is read.

The export is one JSON object, so I parse it with `JObject.Parse` and work on the tree directly. I don't define DTOs for a format we only read here. Each of `users` and `territories` may be missing, so I fall back to an empty sequence. The scope check is written as "not Territories" for persons and "not Persons" for territories, so a both-scope runs both blocks.

For persons, Hourglass has no id we store, so I match on congregation ID plus first and last name. Both names are trimmed and compared case-insensitively, and null names on our side are treated as empty. A match is updated. Otherwise I create a `Person` with a fresh `GenerateUniquePersonId()` and a generated `AppPIN`. Email and mobile are overwritten only when the export has them, so an import never blanks data we already hold. Privileges come from the `privileges` object, keyed by the Hourglass user `id`, with 0 when the id is absent. I pass that to the existing `SetPrivileges` helper, which I still need to check for how it treats an id of 0 and a missing privileges object. Saving goes through `SavePerson(person, isAdding, false)`. I think the false defers the immediate persistence, but I should confirm what that flag does before relying on it.

For territories, Hourglass numbers are strings such as "012A". I take the first run of digits as the number, which drops leading zeroes. The suffix is the letters that follow that run. Any letters before the digits are ignored, and non-letters after it are dropped. A number of 0 covers several cases: no digits at all, a literal zero, and a digit run too long for `int.TryParse`. In all of them the territory is skipped with a log line. If one with the same Number and Suffix already exists, it is also skipped, since the import only adds. The description goes into `CustomNotes1`, because that is the free-text field available. New territories get `GenerateUniqueTerritoryId()` and go through `AddUpdateTerritory(..., false)`.

A few things still need a look. The duplicate check compares suffixes with plain equality. Stored territories with a null suffix, or a different letter case, could therefore fail to match a parsed empty or upper-case suffix and be added a second time. Two users in one file with the same name will both land on the same person, and the second overwrites the first. The UI command that offers the Hourglass import has to call this method with the chosen scope and show the returned log.

Tests should pin down several cases:
- A new and an existing person, the existing one matched despite case and whitespace differences.
- Email kept when the export omits it.
- Persons-only and territories-only scopes touching only their half.
- "012A" becoming 12 with suffix "A".
- A numberless territory skipped.
- An existing territory not duplicated.
- A malformed file yielding a log that contains the exception rather than throwing.